The function overview and report show analog link limits divided by ten, because stored values are tenths. Light level links store their lux limits unscaled, though. A lux link with limits of 200 and 5000 therefore reads as 20.0 and 500.0. Lux limits should appear at their real values, with the same one-decimal format, for both the primary and the secondary limit sets.

The summary code divides AnaLink.Primary.HighLimit and LowLimit by 10 without condition. It does the same for the Secondary pair when SetLim2inputs has entries. It then formats each value with "0.0". That is right for temperature-style links, where 215 means 21.5. A function whose ObjData.FxType is Fx_AnaLink_Lux keeps whole lux values, so its limits come out ten times too small. I'll compute a single scale factor once from the function type: 1 for lux, 10 otherwise. Both limit sets then use it, so the secondary branch can't drift from the primary. I'd rather not copy the display block per type. The SwitchLimits wording and the "0.0" format stay as they are, so lux values still read like "200.0".

The editor test should add a lux link beside the existing one, set a high limit of 200 with a sensor whose default is probably 5000, then save and open both. It should assert the report line for the lux link with the unscaled values, and also the existing 5.5/8.0 line so that the tenths case is pinned too. The report HTML-to-text parser's tag regex probably trips on the literal "< level" text inside the limits. Its tag pattern needs to demand that a letter follows "<" directly, so those report assertions can match.